Assertion calls across the DorviNo utility classes, including the per-category time administration, still go through AldeRenLog.LogAssert. Assertion failures should instead be reported through DhDbLog.LogAssert, so that all argument and state checks use one logging path. Each check must keep its condition and message key (for example "COM_TDADM_TDADM_STPTDMT_CATINDX") so existing log analysis keeps working. This matters because split logging scatters assertion failures across two channels and makes them harder to trace. Nothing else about how these classes behave should change.

AldeRenTijdAdminPerCategorie checks its inputs with AldeRenLog.LogAssert in six places. The constructor asserts that CategorieNamen is not null, that it is not empty, and that each category name is non-empty. StopTijdMeting asserts that a measurement is running and that CatIndex is below TijdAdmins.Length. GeefMetingOverzicht asserts that no measurement is running. The XML docs on these methods name VerbodenArg_Exceptie and VerbodenOper_Fout as possible exceptions. Presumably these come from a failing LogAssert. I still need to confirm that DhDbLog.LogAssert raises the same exception types, or at least ones compatible with them. If it does not, those doc comments become wrong.

The work is a straight redirect. Each call keeps its boolean condition and its message key unchanged, and only the receiving class changes. I could add a forwarding shim inside AldeRenLog instead. That would leave two names for the same operation, though, and the goal is one visible logging path at the call sites. So I will switch the callers directly. The comments next to the asserts describe real behaviour and stay accurate: a null CategorieNamen still gets dereferenced by the Length check, and a negative CatIndex still fails at the array access. This change does not alter either behaviour.

This class is not the only one affected. The same replacement is needed in the reusable list, the binary file parser, the two-set uint array helper, the timer storage, the ring buffer, the doubly-linked list manager, and probably more files. I should search the whole project for remaining AldeRenLog.LogAssert calls so none are missed. I also need to check whether anything besides LogAssert still uses AldeRenLog, which decides whether that class can be retired afterwards. The namespace or using directives must make DhDbLog reachable from every file that now calls it.

A test should confirm that the behaviour is unchanged. Constructing AldeRenTijdAdminPerCategorie with an empty name array should still fail with the "COM_TDADM_TDADM_CTR_NOCATNAMS" key, now reported through DhDbLog. Calling StopTijdMeting when no measurement is running should fail with "COM_TDADM_TDADM_STPTDMT_METLOPT". Calling GeefMetingOverzicht during a measurement should fail with "COM_TDADM_TDADM_GFMTOVZ_METLOPT". A normal start, stop and overview sequence should produce no assertion at all. It is also worth checking that the exception type seen by callers matches what the doc comments promise.